The per-channel scaling tables (factors, offsets, upper and lower bounds) each spell out their size as a bare literal 24, so the channel count is repeated four times. Nothing ties that count to the rest of the code. If the channel count ever changes, or code elsewhere assumes a different length, the tables can silently fall out of step. The board-revision check also carries a pointless cast. I want the channel count stated once and the tables sized from it, so the compiler catches a mismatch. Behaviour and readings must stay exactly the same.

Today the four readonly double arrays each declare their length as a literal 24 alongside an initializer list. C# requires the initializer to match the declared size exactly, and I count 24 entries in offsets, upper and lower. So the literal is correct now. It is just an unnamed magic number repeated four times, and it means nothing to a reader who wants to know why 24. I want the length to come from one named constant, NUM_CHANNELS. Then the tables, and probably any loops over channels, refer to the same count. If NUM_CHANNELS is not already defined in this class, I need to add it with the value 24. I also need to look for other places that loop to a hard-coded 24 and point them at the same constant.

I am not changing the contents of any table. Keeping the explicit size, rather than dropping it and letting the initializer set the length, is deliberate. With the size stated, adding or dropping a calibration entry by mistake becomes a compile error instead of a silent shift of every later channel's factor or bound. The same idea drives the related change in another file, where a shift of 4 applied after maskMinSRD becomes a named shiftMinSRD so the mask and its shift are described together.

The board-revision block compares tempPCBRev, already an int, against (int)250. The cast does nothing, so I drop it and keep the comparison as strictly greater than 250, forcing the value to 0 before narrowing to the byte PCBREV. A revision of exactly 250 is still kept as is. Tests should confirm that each table has exactly NUM_CHANNELS entries. They should also check a couple of known conversions, such as channel 0 at raw 213 giving about 4.99 and channel 1 at raw 100 giving about 47.66. Finally, they should check that PCBREV is 250 for 250 and 0 for 251.